When a new quotation cannot be saved, for example because its number is too long for the database column, adding a sample or item to it still goes ahead. The item ends up linked to a quotation ID that was never saved. The user should be told the save failed ("保存失败！"), and nothing further should be saved.

In the paths that first insert a new quotation and then attach a sample to it, a successful insert selects the tree node and calls `_item.UpdateSummary()`. A failed insert is silently skipped. The code then sets `_appitem.QuotationID` or `newitem.QuotationID` to `_item.ID` and carries on with the discount and the item insert. A comment already admits that the item is linked to the unsaved quote's ID. A later branch does it differently: there the item insert happens only when the quote insert succeeded, and its comment says this is unlike the New-state branch.

I'll give each failing quote insert an else that shows "保存失败！" and returns before any item work. I'm not wrapping all the later logic in the success block, because a single early exit keeps things flat. Once both paths stop, the stale comment goes. The other branch's comment changes from "unlike" to "as in", since the New-state branch now behaves the same way.

A test should start a new quotation with a 31-character number, add a line, and check two things: the last message is "保存失败！", and no Apparatus row with that name exists.